The repository's component folders carry numbered names such as 022_DRASATORPD20E, 009_DRASATORBCA and 031_DRASATORCommDTM. These numbers carry no meaning and make the tree hard to read. The folders are being renamed to dotted names that match the products, for example DRASATOR.PD20E, DRASATOR.BCA and DRASATOR.CommDTM. The end-to-end frame tests build every path from these folder names, so they need to follow the new layout. Until they do, the whole end-to-end suite fails to find its setup scripts, binaries and firmware.

Right now the device assistant tests pass "022_DRASATORPD20E" as the part to DeviceSession. That covers the assistant's scan, the startup case where ShowOnStartup is set to 0, and the reload-and-upload session. As far as I can tell, DeviceSession feeds into RunFrame. RunFrame joins Repo with the part and with the comm DTM folder. From there it runs bin/Debug/net48/Data/setup-registry.sh, and it writes "path" lines into the frame script for the comm DTM, the part and the extension plug-in. Once the folders are renamed, every one of those joins points at a directory that no longer exists. The setup step then returns non-zero and the assertion on rc fails before any frame behaviour is tested.

The fix is a straight rename of every folder string across the FrameTests partial classes. That means PD20E, BCA, BCB, LCB and LC, plus the comm DTM and extension plug-in folders inside RunFrame, and the Mhx firmware path and the test case that points at PD20E.mhx. I thought about mapping old names to new ones in a single lookup helper. But the test case arguments are meant to name folders directly, and a lookup would only hide the layout. Plain strings keep each test readable.

Some strings stay the same, and they must not be confused with folders. These are the ProgIDs "DRASATOR.PD20E-DTM" and "DRASATOR.PumpControlCOMM", the tags such as "DRASATOR_PD20E_DTM_1", the table files like "pd20e.txt", and the expected output text. They look similar but are not folder names. Other files, such as solution, project references and build scripts, probably change with the rename, and I still need to check them. For verification, the existing tests are enough: each one exercising setup-registry.sh and the frame paths, then asserting on frame output, proves the new folders resolve. A grep for leftover numbered prefixes should come back empty.